The generated EBX type files in Sdk.Ebx spell their metadata attributes with a redundant `global::` qualifier, unlike hand-written code. This makes them noisy and inconsistent. The attributes should use plain names, be written the same way across the AnimationMotionSynthesis types, and keep their meaning.

Right now JointAdjustType, like its siblings JointModifyType, JointAdjustSpace, HipDir and PrevPoseBlendAsset, carries `[global::EbxClassMetaAttribute(...)]`, `[global::GuidAttribute(...)]` and `[global::HashAttribute(...)]`. The `global::` prefix forces resolution from the root namespace. That only matters if something in `Sdk.Ebx` or an enclosing namespace shadows these names. Probably nothing does, but I still need to check that no type named EbxClassMetaAttribute, GuidAttribute or HashAttribute exists under `Sdk` or `Sdk.Ebx`. `System.Runtime.InteropServices.GuidAttribute` is a real risk if any file imports that namespace. Dropping the prefix could then turn a working attribute into an ambiguity error.

I am changing only the qualifier. The arguments stay exactly as they are: the 16517/4/4 meta, the GUID string and the hash. I won't normalize the mixed forms (hex, casts, verbatim strings) that appear across files, because that is a separate concern. The same edit applies to every generated type in this set. A build is the real test: every attribute must still bind to the intended type, and reflection over these enums should return the same GUID and hash as before.